Two sync problems need fixing. First, if the FTP update directory for application updates is missing or unreachable, the update check throws and the row reports success. The sync should instead mark that row failed and end with the "Errore" result. Second, after an export, every record in log_eeprom_centrali is flagged as exported. That includes saved images that were never written to a panel and so were never sent. Only records that were actually synchronized should be marked, and the rest should stay pending for the next export.

Right now, the application-update section calls client.ChDir(dramevan_update_dir) and then client.Dir() with no protection. When the configured Update_dir does not exist, for example "/manca", the exception escapes this section. It is probably caught somewhere higher up without ever setting errore_connessione_ftp. On top of that, both SetStatusString calls for riga_grid_update are hardcoded to true, so the grid row claims success no matter what happened.

I'll wrap the ChDir/Dir pair in a try/catch and start vwUpdatesAvailable as an empty array, so the loop, sort and count checks that follow still run cleanly on an empty listing. In the catch I log the message through Program.gestoreLog and set errore_connessione_ftp = true. I reuse that existing flag rather than inventing a new one, which should make the final outcome report "Errore". Both status calls then become !errore_connessione_ftp. One side effect: an FTP error earlier in the sync will also make this row show failure. That seems acceptable, since the row then reflects the overall connection state.

For the export, the unconditional "update log_eeprom_centrali set log_eeprom_centrali_exported_=1" gets a filter: where TimeStampSincronizzazione<>''. A record saved but never written to a panel presumably has an empty sync timestamp. If the column can be NULL rather than empty, NULL<>'' isn't true, so those rows stay unexported too, which is the safe result. clienti keeps its blanket update.

Tests should pin down three things. After the administrator export, the "scritta" record has the flag at 1 and the "salvata" record at 0. Pointing Update_dir at a missing folder makes Sincronizza(true) return just "Errore". The existing update download keeps working.